Cut scenes need to move and zoom the camera and know when it has arrived. Today the camera has no zoom value that scripts can read or set, and nothing records its starting size. Cut scenes should be able to read and change the view size and compare it to the default.

Right now EFCamera keeps the active scene manager, the game mode, the over-sea flag and gesture state, and Awake only sets the static instance. Position can already be read from the transform, but there is no notion of how much world the view shows. The cut-scene helpers on XCGameManager need a size they can get and set. So I want a serialized default size, plus a runtime orthographicSize that Awake resets to that default. I am keeping the runtime value non-serialized so a value saved in the scene cannot override the designer's default.

Other code, such as gesture scaling or rendering, probably wants the zoom as a ratio to the starting size. So I will expose GetOrthographicSizeRatio. It has to cope with a default of zero or less, so it returns 1 in that case instead of dividing. Whatever actually applies orthographicSize to the rendering camera still needs a look. A test should check that the size starts at m_DefaultSize after Awake, that the ratio comes out right after a set, and that a zero default gives 1.